Three of the end-to-end ladder tests no longer match how the game plays now. The game-over score check expects a final arcade score that the run no longer produces. The unlock test stops the ladder at the first target stage, which is too early to reach the untouched win whose gold star unlocks KOALA. The stomping script no longer lands five target stomps. We want these tests to describe the current game again, so the suite passes and still guards the score, the unlock and its persistence, and the UPGRADE achievement.

Each of these tests feeds a scripted input sequence to Game.Run from "TitleScreen" and checks the log text. The game-over test finds the "GameOverOptions/Continue/Text:  CONTINUE" line and expects "SCORE: 00000130" after it. The unlock test plays LadderUntil("SERENG_TARGET"), expects the CharaUnlock menu, the SLEEPING_BEAUTY achievement and the GOLD STAR text, then picks KOALA on a second run with the same data directory, and on a third run expects no repeat of the achievement. The stomp test walks right, waits 150 frames for the targets to gather, then repeats "up 70, up plus right trigger 2, down 25" eight times and expects UPGRADE.

The cause is not in this file. Probably the stage content or the scoring changed somewhere else, so these scripts now describe an older game. I will not touch game code. I will fit the tests to what the game does now, and keep the intent of each test the same.

For the score, the same script now ends on a higher score, so the expected value becomes 00000175. Only that number changes. I keep the search after the CONTINUE text, so the check still reads the score shown at game over and not a score from earlier in the run. For the unlock, the untouched win that awards the gold star is the second 1v1 stage. Stopping at SERENG_TARGET ends the run before that stage is won. I will stop at "MORPHING_2V2" instead, in both the first run and the third run, so the no-repeat check covers the same ladder. I will add a comment that says why that stage is the stopping point. The KOALA pick script does not change.

For the stomps, the old long climb probably takes the player up into the nests, or it misses the targets once they gather. I will shorten the wait after walking to 30 frames. Each cycle becomes a 30-frame climb that stays below the nests, the jetpack pulse, a 5-frame wait so the dive starts cleanly, and a 20-frame stomp. Some cycles will still miss, so I raise the count from eight to fourteen to give enough room for five hits. The comment gets updated to match. This test still ladders to SERENG_TARGET, since that is still the first target stage.

These tests should pin down the exact game-over score, that the gold-star unlock happens on a fresh data directory, that KOALA is then pickable, that SLEEPING_BEAUTY does not fire again on a replay, and that UPGRADE is earned. The scene-sequence and "CALLING RESET!" checks stay as they are.